The pautas player only shows the block the clock loads on its own. An operator who wants to look at an earlier or later block, for example one already aired, has no way to do it. Add previous and next browsing of blocks while nothing is playing. While browsing, the clock must not replace the block, and the queue must clear when browsing ends.

Today the PautasPlayerViewModel queue is driven by the clock. It loads the oldest pending block into an empty queue with TryLoadIfEmpty. When the last audio finishes, it stops, clears CurrentAudio, calls ClearBlock and raises AllBlocksFinished. No one can put an arbitrary block in turn. MainViewModel will fetch the adjacent block through the repository and hand it to the player with BrowseTo. BrowseTo refuses while IsPlaying, so a live block is never yanked. Otherwise it clears the queue, sets an IsManualBrowsing flag and loads the block. The clock probably needs to honour that flag so it doesn't load pending blocks over the one being reviewed. I'll check the clock code for that.

Browsing can end in two ways. When the operator unchecks the flag, the change handler clears the queue if nothing is playing, which frees it for the next pending block. When the browsed block plays through to the end, I reset the flag in the finished branch after ClearBlock. The test should cover this: go back from an aired block and get it with "Reproducido" states. Calling BrowseTo should then set IsManualBrowsing and HasItems, and unchecking should leave HasItems false.